In MissionUIController, the skip and complete handlers carry leftover clutter. There is a misspelled out-variable with a pointless initial value, and a temporary that exists only to be assigned straight into item.Model. The aim is clearer, easier-to-read mission UI code with no change in behaviour.

OnSkip declares `bool succe = false`, passes it as an out argument to MissionManager.Skip, and then branches on it. An out parameter must be assigned by the callee before it returns, so the `false` initializer does nothing, and the name is a truncated "success". I'll declare `bool success` with no initializer and rename its uses. In the completion path, `newModel` only holds the result of MissionManager.Complete(mm) for one line before it goes to item.Model, so I'll assign the call result directly. In OnSkip, though, `newModel` is only used inside the success branch, so it has to stay a separate variable there.

Order matters. The complete animation on completedMissions[0] still runs before Complete, and Complete still runs before PlayOutAnimation with its one-second delay. Nothing outside this class should depend on these local names. A test needs little beyond checking that skip and complete still update item.Model and start the out animation.